In the data-access helper methods that run a query into a DataTable or DataSet, the SqlDataAdapter variable is named `cmd`, so calls like `cmd.SelectCommand.Parameters` read as though a command holds a command. This makes the code confusing to maintain and review. Each adapter variable should have a name that says it is a data adapter. Behaviour must stay exactly the same.

Three helper methods open `conn`, create a SqlDataAdapter from `sql` and `conn`, fill a new DataSet and return either its first table or the whole set. In each one the adapter is bound to a variable named `cmd`. The third method also adds `parameters` through `cmd.SelectCommand.Parameters`, and the comment above it talks about "this command". With the adapter called `cmd`, it is hard to tell the adapter apart from its SelectCommand, and that comment is exactly where the difference matters. I am renaming the variable to `da`, the usual short name for a data adapter, in all three methods so they stay consistent. I am not restructuring the code, for example by creating an explicit SqlCommand. That would change more than a readability fix needs.

This is a rename only. The Fill calls, the return values, and the explicit Dispose calls inside the using blocks in the first two methods stay exactly as they are. Those calls are redundant, but removing them falls outside this change. The parameter comment still makes sense as written. Nothing outside these methods refers to the local names, so no other code needs to change. No new test is needed; existing tests of these query helpers should pass unchanged.